This command class no longer builds against the current shared libraries. The topography-type enum has new member names, so the check that picks the "praxis" handling path refers to a value that no longer exists. The cleanup orientation values have also been renamed, and the CAD menu installer has moved to a different library. I want the class to compile again and behave as before. A "praxis" drawing should still take the praxis path, a "Ccw" choice should still give counter-clockwise ring orientation, and the KtimaDGM menu should still install from the cuix file.

Right now the class branches on TopoTypeEnum.Praxis to decide whether to prompt for the PST location or run CheckErrorPhase1. The UI dialog, though, now returns members like dgmPraksi, dgmDiorthosi, dgmDASika and Topo. It even used to return Praksi, so "Praxis" here was already out of step with it. The enum has moved to the dgm-prefixed names, so this comparison has to use TopoTypeEnum.dgmPraksi. Otherwise the praxis branch can't be selected at all. I'll update the trailing comment on the else branch too, so it doesn't point to a stale name.

The ring-origin code builds a CleanupOperations.Orientation from the user's keyword. It defaults to clockwise and switches to counter-clockwise when selectedOrientation is "Ccw". The enum members are now upper-case CW and CCW, so only the member references change. The "Ccw" keyword string and the default-to-clockwise logic stay as they are, and ChangeOrigin gets the same arguments. The menu installer call keeps the same arguments: typeof(Application), "KtimaDGM", the cuix FileInfo and the empty psf path. Only the type's home changes, to ElmeRo.CadMenuInstaller. I'm also pulling in ElmeRo.Attributes, probably because attributes or types used elsewhere in this file now come from there. I still need to check which ones.

I'd rather follow the library's renames than add local aliases or keep the old loader reference, so every caller shares one vocabulary. I still need to search the rest of the project for any remaining Praxis, Praksi, cw/ccw or SydevexCadMenuLoader references. A test should check three things. Choosing the praxis radio button must reach the PST-location prompt path. "Ccw" must produce a counter-clockwise ring, and any other selection a clockwise one. Menu installation must still find the cuix file under the relative cui folder.